Users who have only read access still see the context menu's remove/delete entry as enabled. Deleting an entry is a modifying action, so the menu entry should be available only to users who are allowed to update. Read-only users should not be offered it.

Right now the context menu is a NorrorelMenuItemCollection holding a single NorrorelMenuButton. That button uses removeButtonText, NorrorelImage.Delete and removeButtonCommand. Its availability predicate is () => HasAccessRead. So anyone who can view the list gets an active delete entry. Removal changes data, so the gate should be HasAccessUpdate. The fix is to swap the predicate and leave the text, image and command as they are.

I also want to check where removeButtonCommand is created with the Delete key binding. Its own can-execute check probably needs the same update-level rule, or the keyboard shortcut might still work for read-only users. That code needs a look. The setting that hides rows blocked by security stays as it is.

A test should build the context with read access but no update access and assert that the menu button is disabled. It should also assert the button is enabled once update access is granted.